The yearly report page has a misspelled local variable (`componet`) and trailing whitespace after the year-column rename. The code should read cleanly and match the neighbouring report pages, which are being tidied the same way. Behaviour must stay exactly the same.

The yearly report method reads the search args from the hidden search bar. It creates an `IReportComponent` through `ServerApplication.ComponentFactory`, calls `Get(ReportMode.Year, …)`, and renames columns 0 and 1 by position to "金额" and "年份" before binding the table to `dgvMain`. The logic is fine. The problems are the typo in the local name, `componet`, and stray trailing spaces after the second rename. The monthly page is getting the same cleanup, with its indentation and spacing fixed and its variable already named `component`, so I'm lining this file up with it.

I'll rename the variable to `component` in both places it appears and strip the trailing whitespace. I'm leaving the positional renames and the comments alone, because the dependence on column order is documented and is outside this cleanup. Nothing outside this method refers to the local, so nothing else has to change. No test is needed beyond confirming the page still builds and the grid shows the same two renamed headers.